The mass-spectrum accessor in BellaVia.Data.Access.MsSpectrum no longer builds against the current BellaVia.Storage and transfer layers. The old relation-type and sandbox-type names it uses are gone. Its typed metadata reads no longer match the sandbox API. `ISandbox` is ambiguous between the storage package and our storage-management namespace. The deserializer no longer returns `IMsEntity`. Please bring this file in line with those APIs without changing what it does: the same parent/child lookups, the same metadata reads and null handling, and the same errors when several children or parents turn up.

The accessor reaches into the storage layer in a handful of places. It asks `m_Sandbox` and `m_SandboxRaw` for child and parent objects using `RelationType.Child_Parent`. It checks `m_Sandbox.SandboxType` against `SandboxType.XmlExtern`. It pulls metadata columns through `GetMetadataValueFor<Double>`, `<Int32>` and `<String>` into lists of nullable values. It turns a parameter-definition DTO into an object by assigning the deserializer's `Create` result to an `IMsEntity` local. All of these look like names or shapes the storage and transfer APIs have moved away from. The neighbouring code already uses `SandboxTypeValue` and `SandboxModeValue.ReadOnly`, so the value-style enums are what this file has to use too.

The `ISandbox` problem is probably about scope. The file imports both `BellaVia.Storage` and `BellaVia.Data.Access.StorageManagement`. The storage-management side has its own sandbox abstraction, and each namespace likely exposes an `ISandbox`. I will add a file-level alias pointing `ISandbox` at `BellaVia.Storage.ISandbox`, which a sibling file in this namespace is also getting. I prefer that to fully qualifying every use, because it keeps the field and local declarations untouched and makes the intended type obvious at the top of the file.

The enum updates are mechanical. `RelationType.Child_Parent` becomes `RelationTypeValue.ChildToParent` in `GetPeakListForSpectrum`, `GetProcessedSpectrum`, `GetParentGuidHelper` and the root-spectrum lookup. `SandboxType.XmlExtern` becomes `SandboxTypeValue.XmlExtern`. The `SandboxType.Normal` used elsewhere for fake sandbox infos belongs to a different, data-layer type, and I leave it alone. I should check that `ChildToParent` really means the same direction as the old `Child_Parent` and is not its inverse. Otherwise the peak-list and processed-spectrum lookups would quietly come back empty instead of failing to compile.

For the metadata reads, I will drop the explicit type arguments and let the compiler infer them from the `ref` list. The locals are `IList<Double?>`, `IList<Int32?>` and `IList<String>`. The explicit `<Double>` was only right if the method's type parameter was the non-nullable element type. If the signature now takes the list's element type directly, inference picks the correct instantiation in both the nullable and the string case, which is why I avoid spelling out `<Double?>` by hand. The helper calls such as `GetGuidsForMetadataHelper<Double>` and `ConvertNullableList<Int32>` are our own and stay as they are. The boolean returned by the string variants still decides whether an empty list replaces null.

For the deserializer, I will type the local as `object`. The code already downcasts with `as IParameterDefinitionList`, so any other result still yields null, as the comment promises. This way the method does not depend on whatever `Create` now returns. The raw-spectrum guid reading in the peak-list branch keeps its count check. The `XmlExtern` branch still treats the spectrum as its own root, and every other sandbox type still needs exactly one parent.

Tests should pin down that `GetPeakListForSpectrum` and `GetProcessedSpectrum` return null for no child, return the guid for one, and throw for more than one. `GetParentGuidHelper` should throw `ApplicationException` when there are several parents. An XmlExtern sandbox should give the spectrum itself as root. The numeric metadata getters should convert nullable columns as before, and the string getters should return an empty list when the read fails. A parameter-definition DTO that deserializes to something else should yield null.